Texts in one UI scale group should all end up at one fixed font size, but today each text keeps its own average, so a panel's buttons disagree in size. Also, an empty text can fail or get a bad size instead of keeping its own.

Right now the per-group loop resets `sum` and `count` inside the loop over `group.tmpList`. Each TMP text is averaged over its own visible characters only, then fixed at that size. That defeats the point of a group: "Save" at 20 and "Quit" at 40 stay different. The fallback `charInfo[0].pointSize` is also suspect for an empty text, since the character array may hold no real character and could give a meaningless size. So I hoist the accumulators to the group level. The first pass calls `ForceMeshUpdate` and sums every visible character of every text. A second pass applies the mean to each text and turns off auto sizing. The fallback becomes `tmp.fontSize`, so a group with no visible characters keeps each text's size.

Null entries are still skipped in both passes. An empty text inside a non-empty group takes the group mean. A test should cover two things. First, a 20 and a 40 text plus an empty 12 text in one group all become 30. Second, a lone empty text at 16 stays 16. Auto sizing should end up off for every text.